Setting the Active property to false still raises the Activated event. Consumers cannot tell when a field loses its active state. Separately, updating the view layout can fail when the resource helper is not yet available. Deactivation should be reported properly, and layout updates should not crash early.

Right now the Active setter stores the value and then calls OnActivated no matter what was assigned, true or false, before calling UpdateViewLayout. Anything listening for activation therefore gets a false "activated" signal when the field is turned off. I'll branch on the new value: true calls OnActivated, false calls OnDeactivated. I'm keeping the existing behaviour of raising an event on every assignment, even when the value hasn't changed, so subscribers that rely on that don't break. The comment gets updated to say this. OnDeactivated probably already exists alongside OnActivated. That still needs a check, and if it's missing it needs adding.

In the layout update, the code calls HighlightColor and then works out highlighting from InError or Active. That path probably depends on _resourceHelper, which can be null early on, for example when Active is set before initialisation. I'll return early when it's null, after the RequestLayout call and before any colour work. Tests should check that assigning false raises only the deactivation event, that assigning true raises only the activation event, and that setting Active before the helper exists doesn't throw.